The analytics tracker misbehaves in three ways. Turning tracking off does not stop events from being queued, and the enabled state starts out false. One failed network request abandons every remaining hit in its batch. The client ID can end up empty when a network interface that is up has no hardware address. Tracking should start enabled, honour being switched off, keep sending past individual failures, and keep a usable client ID.

Today `_enabled` defaults to false. The method that checks `Z` and then builds a hit from `Payload` never looks at the flag, so a disabled tracker still records events. I want the field to start as true, and I want that method to return quietly right after its argument checks when tracking is off. Throwing there would break callers who only want tracking silenced. I still need to check how `_enabled` is set elsewhere and whether anything relied on the old false default. The client-ID loop assigns `cid` straight from `GetPhysicalAddress()` and only then tests its length. So if no up interface has a non-empty address, an empty string overwrites whatever `cid` held before the loop. Reading into a local and assigning only a non-empty address keeps that earlier value.

In the worker loop, each hit goes out through `UploadValues`. An exception there ends the whole `foreach`, and the rest of the batch is never sent. I'll catch only `WebException` around each upload and drop that hit. Other exceptions still propagate, because they point to real bugs and not transient network trouble. Tests should pin down three things: a disabled tracker queues nothing, a batch where one request fails still sends the other hits, and the client ID stays non-empty when an up interface reports an empty address.